Undo in the drainage tool loses things. If I delete a chamber such as MH02 and press Ctrl+Z, it should come back as MH02 with both of its runs, not under a name counted from the chambers that are left. If I press Ctrl+Z while drawing a run, my next click should put a chamber under the mouse. And a pipe label I have dragged aside should return to the same spot when its run is restored. Undo that changes names or positions can't be relied on.

When a chamber is rebuilt from its saved data, the save/build code clears the dot's name and calls GenerateObjectName to number it. That is right for loading a file, because MH01 loads as MH01 by counting only the chambers before it. On undo, though, MH03 is still in the scene, so the count gives a name that doesn't match the one that was deleted. I'll do the renumbering only when isUndoRedo is false and let undo and redo keep the saved objectName. Renumbering on load and then renaming afterwards for undo would be a second code path doing the same work, so I'd rather skip the renumbering step.

The reference label has a similar problem. The restore assigns reftextpos and reftextscale to refRect, which is the label object itself. The text box inside it, which is what the user drags, gets nothing. The saved data has refobjposition and refobjscale for the object and reftextpos and reftextscale for the box, so each should go to its own RectTransform. Legacy files still skip both and keep the prefab layout.

I don't know the cause of the click after undo mid-draw yet. Probably the drawing state keeps a stale point after the undo, and that needs a look in the drawing code. The tests should check three things. First, that deleting MH02 and undoing brings back MH01, MH02 and MH03 with two runs. Second, that drawing from -150 to 25, undoing, then clicking at 200 leaves chambers at x = -150 and 200. Third, that a run whose label was sized, moved by (20, 15) and then restored has the same ReferenceBox localPosition.